In ReadSubRegion, the variable that holds the parsed sub-region id is named localPlayerUid, although it is the region id passed to AddRegion. The name misleads anyone reading the leaderboard parsing code. It should be renamed so it says what it holds, with no change in behaviour.

ReadSubRegion walks the hashtable for one sub-region. When it finds the sub-region token, it parses that string with int.Parse into a local called localPlayerUid. That value then goes to WorldLocationData.Instance().AddRegion as the first argument, beside name, latitude, longitude and parentId. The existing comment already says the parsed value becomes the region id. Only the variable name says "player uid", which suggests it identifies the local player. I rename it to regionId at its declaration (initial value -1), at the int.Parse assignment, and at the AddRegion call.

This is a pure rename inside one method, so the -1 default when the token is missing and the parsing stay exactly as they are. Nothing outside the method refers to this local, so no other code has to change. Around it I'm also clearing casts and generic names in other widgets. There is nothing new for a test to check. Existing leaderboard region parsing should give the same regions, ids and parents as before.